The record written when a tag is inserted does not reliably carry the order number, roll number and source roll number the operator typed at start-up. The insert should log exactly those three entries, so each tag row traces back to its order and rolls.

Today the insert builds its parameter array for `InsertTagAct` from `Counter.OrderNumber`, `Counter.RollNumber` and `Counter.SourceRollNumber`. Each is passed through `Format_OrderNumber` into slots 1, 2 and 4. The counter class declares `OrderNum` and `RollNum` and has nothing for a source roll. Meanwhile the start-up form puts the three text boxes into `SearchText`, `NameText` and `PathText`. The names the form writes, the counter declares and the insert reads do not line up, so the logged values probably do not come from what the operator entered.

I will settle on one set of names. The counter gets a source-roll field beside `OrderNum` and `RollNum`, the form fills those three directly, and the insert reads the same three. I could instead keep the older names as aliases, but that leaves two names for one value and the same drift can happen again.

A fresh `LabelCounter` is created on every start, so no value carries over from a previous run. The source roll is only assigned after the key-text check passes, and when that check fails the start returns early, so that case needs no special handling. How `Format_OrderNumber` treats an empty box still needs a look. I also need to search the project for any other readers of the old names.

A test should start a run with distinct known entries and check that the formatted SQL puts the order, roll and source roll in their slots. The serial data and UTC time should stay in slots 5 and 6.